The page that opens the welcome screen, the filters menu and the other slide-in menus no longer builds. Its calls to SlideInMenu.Open pass arguments named forcedScreenWidth, forcedBackgroundColor, animate and alpha, and Open no longer accepts any of those names. The page needs to build again. Each menu should still open as it does today: in the same direction, honouring the user's animation and background-alpha settings, and without animation for the welcome screen. The filters menu must stay alive after closing so it can be reopened. Until this is fixed the app cannot be built.

This page opens several slide-in menus through SlideInMenu.Open: the welcome menu on FullScreenOverlays, the FiltersMenu, a search-result nextMenu, and two further menus on Overlays. Every call uses named arguments: forcedScreenWidth: 0, a forcedBackgroundColor flag, animate, and alpha. Open's signature is now Open(RelativeLayout top, AnimationDirection direction, double padding, bool whenClosedLeaveAlive = false, bool animated = true, bool hideBackground = true). None of the old names exist in it, so every one of these calls fails to compile. Another page shows the same breakage with animate and onTablet, and the project is also moving from SolteLin to GC_XamarinLib. So this looks like one sweep through all the callers of the new signature.

The simplest fix is to keep named arguments and rename them to match Open's parameters. The old and new names sit in the same positions, so each value moves across in order: forcedScreenWidth becomes padding, forcedBackgroundColor becomes whenClosedLeaveAlive, animate becomes animated, and alpha becomes hideBackground. Other options are positional arguments or relying on the defaults. I prefer names here because four of the six parameters are bare numbers or booleans, and names make each call readable. I am also making padding default to 0 in Open. That way the other page's calls, which leave padding out, still compile. I will keep passing padding: 0 explicitly here for symmetry.

I need to check that each value carries the intent it had before, not only its position. Most menus passed forcedBackgroundColor: false, which becomes whenClosedLeaveAlive: false, so they are torn down on close. The FiltersMenu passed true, and it is probably a long-lived field that gets reopened, so whenClosedLeaveAlive: true is what it should have. The welcome menu opens with animated: false so it is on screen from the first frame, and it gets hideBackground: true. The other menus pass AppGeneral.Instance.AnimationsOn and AppGeneral.Instance.AlphaOn straight through, unchanged. The nextMenu still has to be assigned to CurrentMenu after opening so that HandleSearchElementSelected can close it, and I will leave that order alone.

Beyond this file, every other caller of Open needs the same renaming. The SolteLin namespace references and the Devices.iPad checks also need moving to GC_XamarinLib and AppGeneral.DeviceType.Tablet across the project. I will search the project for the old parameter names so that no call is missed.

A test, or at least a manual check, should confirm three things. The FiltersMenu survives a close and reopens with its state intact. The one-shot menus are discarded on close. The welcome screen appears with no animation. Turning the animation and alpha settings off should visibly change how the normal menus open.